In the chart item control, the configurable chart's own view model is stored in a private property named `ViewModel2`, and the constructor parameter has the same name. The name says nothing about what the object is. It is also easy to confuse with the `ViewModel` that the item passes to `InitChart`. Readers have to trace the constructor to learn that it is the owning chart's view model, the one reloaded after an item is edited or deleted. I'd like the property and the constructor parameter to have a name that states this role. Behaviour should stay exactly the same.

Today the item control keeps two view-model references. `ViewModel` is handed to `InitChart` when an item is edited or deleted. `ViewModel2`, typed as `ConfigurableChartViewModel`, receives `ReLoad(CustomConfigurableChartConfig.Sorted)` in both the edit path and `Delete_Click`, right before `ConfigurableChartView.SaveConfig()`. The constructor takes `ViewModel2` as a parameter and assigns it to the property. Its XML doc already describes it as the configurable chart's view model. The name just doesn't say so, and the "2" suffix reads like a leftover duplicate of `ViewModel`.

I'm renaming it `ParentViewModel`. That describes the relationship: this item sits inside the configurable chart, and the chart's view model is the one that has to reload. I considered something longer like `ConfigurableChartViewModel`. It would collide visually with the type name and with the `ConfigurableChartView` property next to it, so the shorter relational name reads better. I'm not merging it with `ViewModel`. The two are clearly used for different jobs, and combining them would change behaviour, which is out of scope.

The property is private, so the references that have to change are in this file: the declaration, the two `ReLoad` calls, the constructor parameter, its `<param>` doc tag, and the assignment `this.ParentViewModel = ParentViewModel`. Renaming the constructor parameter could in principle break callers that pass it by name using `ViewModel2:`. I should search the project for any named-argument use before settling this. Positional calls are unaffected, and I expect all callers to be positional. XAML bindings can't reach a private CLR property, but a quick check for the string "ViewModel2" across the project is cheap. It would catch any reflection- or binding-based use I'd otherwise miss.

No logic changes. The order in the edit and delete paths stays the same: `InitChart`, then `ReLoad` with the sorted config, then `SaveConfig`. A test, if one is worth writing here, would confirm the old behaviour still holds. After editing or deleting an item, the parent view model passed to the constructor is reloaded with the sorted config and the view saves. A successful build is the main check for a rename like this.